The background music manager does not behave like a playlist. Its audio source loops, so the first track repeats forever and never moves on to the next one in musicLoop. Calling Stop or Pause does not silence the music either: on the next frame the manager jumps to the next track. Music should play each track to its end and then move to the next, wrapping back to the start. After Stop or Pause it should stay silent until Play is called. The start-up tests need to check this real behaviour and match the current fader timing.

Today StaticSoundManager.Start sets Audio.loop to true along with the bypass flags. A looping clip never ends, so isPlaying stays true and Update's PlayNext is never reached. The only way the playlist moves is through Stop or Pause, because Update fires whenever the source is not playing and has a clip. The existing test relies on exactly that. It calls music.Stop() and then expects the next clip a frame later, which turns a bug into the expected result.

The fix has two parts. Start turns loop off, so a clip finishes and Update moves on. Stop, Pause and Play set stopSound, and Update checks that flag, so a stopped source stays stopped. I prefer this to having Stop clear the clip, because the current clip should stay in place. Play can then resume that clip, and the test can confirm the clip is still b after stopping. Reset sets the index to -1, because PlayNext steps forward before it picks a clip and so would skip the first one. Start now returns early whenever musicLoop is empty, even if the source already holds a clip.

The test has to let tracks end on their own. Clips loaded from Resources have unknown lengths, so I make one-second clips with AudioClip.Create, 44100 samples at 44100 Hz. Waiting 70 frames should then probably be long enough for a clip to finish. The test should pin down several things. The manager starts on a, moves to b, and stays on b and silent for 120 frames after Stop. After Play it wraps back to a. After an override duplicate it moves to c. The replacing manager is given clip a on its AudioSource, which probably keeps its later checks from depending on an idle source with no clip.

The fader checks in the same file also need new timings. At 30 frames the silent fader should be partway through its fade, with alpha between 0.3 and 0.7, rather than fully opaque. It should reach 0 after 120 more frames. The fader with a logo delay of 2 should be mid-fade at that point and should load the menu scene only after another 80 frames. Ranges are better than exact values here, so small frame jitter does not break the test.